The codebase still uses the `zalnetec.belrevio` root namespace, but the product's namespace is to be `zalnetec.awm`. GIS extensions, transport, road-network and map-tool code should all sit under the new root consistently. Otherwise references across files drift apart and the build breaks.

Today `GisExtensions` is declared in `zalnetec.belrevio.Gis`. It imports `zalnetec.belrevio.Transport`, `zalnetec.belrevio.Syralor` and `zalnetec.belrevio.Transport.RoadNetworks`. Because this is a rename of the whole root namespace, every file that declares or imports a `belrevio` namespace has to move together. If this file moved alone, its `using` directives would point at namespaces that no longer exist, and callers importing `zalnetec.belrevio.Gis` would lose the extension methods. So I replace the segment mechanically in the namespace declaration and the three usings. The external imports, `Zalnetec.Library.*` and `Zennetia.SyraLor`, stay untouched, and so does the class body.

I could add aliases or leave the old namespaces as forwarding shims, but C# has no namespace forwarding. A clean sweep is simpler. Beyond usings, I still need to check fully qualified references, like the `zalnetec.belrevio.ArcGis.Objects.Envelope` return type on `Extent` in the arc list class. I also need to check XAML `clr-namespace` mappings, `x:Class` attributes, and any serialized type names or string-based type lookups, since XML serialization is used. The test is simply that the solution compiles and that no occurrence of `belrevio` remains anywhere.